The mine's blast handles enemies that straddle two cells badly. An enemy whose forward and backward cells both fall inside the mine's 3x3 area takes damage twice in one explosion. When one enemy in the blast is paralysed, the damage bonus it gets is carried over to every enemy processed after it. An enemy that stands partly on the mine's own cell can also get only the half-damage splash if it is first matched from a neighbouring column. Each enemy should be hit exactly once per blast. The paralysis bonus should apply only to the enemy that is paralysed. Any enemy touching the mine's cell should take full damage.

For each row offset `i`, the mine loads that row's `mobs` table. It then loops `j` from -1 to 1, walking the whole table again on each pass. An enemy counts as in column `j` when either `cell1` or `cell2` equals the mine's `s_CardParams.cell + j`. Nothing records whether that enemy was already hit on an earlier pass. So an enemy with one cell at `cell + j` and the other at `cell + j + 1`, both inside the block, matches twice and takes two hits. The comments above the loop already describe this as a known defect.

The second problem is that `damage = Global.increaseDamageFromParalizing(npcGO, damage)` writes back into the shared `damage` variable. Once a paralysed enemy is processed, its increased value becomes the starting point for every later enemy in this blast. Those enemies get the bonus even though they are not paralysed, and if another paralysed enemy follows, the bonus is stacked again on the already increased value. The fix is to compute a per-enemy amount from the unchanged base `damage` and use that amount for both the full-damage and the half-damage branches. The base then stays fixed for the whole explosion.

For the double hit, I want a set of enemies already struck, created before the `j` loop and checked in the column test. Once an enemy is recorded, later passes skip it. A `System.Collections.Hashtable` keyed on `npcGO` fits how the rest of this method handles collections. I considered matching only on `cell1` instead. That would change which enemies count as inside the blast at the edges: an enemy whose back cell pokes into the 3x3 area would no longer be hit at all. Keeping the either-cell test and adding the set keeps the reach the same and only removes the duplicate. The set is created per row iteration. That is probably enough, since each row has its own `mobs` table, but I should check that one enemy cannot appear in two rows' tables.

Deduplicating creates a knock-on problem with the full-damage test. The current test is `i == 0 && j == 0`. Because `j` runs from -1 upward, an enemy with one cell at `cell - 1` and the other on the mine's own cell is now matched only at `j == -1`. It would receive half damage even though it is standing on the mine. The full-damage condition should therefore check directly whether either of the enemy's cells equals the mine's cell, still limited to `i == 0`. Enemies not touching the mine's cell keep `Mathf.FloorToInt(npcDamage / 2f)`, so the existing rounding down stays. For example, a base of 25 with no paralysis bonus still becomes 12.

The comments that describe the double hit and the carried-over bonus have to be rewritten, because they would otherwise describe behaviour that no longer exists. The crit roll and the `strikevisualty` message stay inside the match branch, so they now fire once per enemy instead of possibly twice. That is consistent with a single hit. Enemies skipped by the earlier `continue` checks are never added to the set, which is the right behaviour.

A test should place a mine with an enemy straddling the mine's cell and the cell to its left. It should assert one hit, one strike message, and full damage. A second case should straddle two neighbouring cells inside the blast and expect exactly one half-damage hit. A third should put a paralysed enemy before an unparalysed one and check that the second one loses only the base or halved base amount. An enemy with one cell inside the block and one outside should still be hit once, which confirms the blast still reaches edge enemies.